Tests that advance time call the engine loop's run-for-seconds helper directly, while WorldTests keeps its own private wrapper. Scene and other tests should advance time through one shared fixture helper that steps whole frames. That way every test measures time the same way.

In SceneTests, the splash-to-gameplay checks call EngineLoop.Run(1.9f), then Run(0.2f), then Run(0.3f), and assert on scene names and object lifetimes at those boundaries. WorldTests already wraps this in a private static Run, and other fixtures call EngineLoop.Run directly. So the way seconds turn into frames sits in the engine loop, not in the test base. Each fixture depends on however that method happens to round. I want one protected static Run on EngineTest. It computes Mathf.RoundToInt(seconds / EngineLoop.FrameStep) and calls EngineLoop.Step that many times, so the frame count is explicit.

SceneTests, TestSceneTests, MissionRulesTests, ServerTests and PlayerTests then call the inherited Run, and WorldTests drops its duplicate. Rounding is the edge case. The splash assertions rely on 1.9 seconds landing before the transition and 2.1 after, so these tests should pin that boundary. MissionRulesTests passes 3 * FrameStep and expects exactly three frames. Calls to EngineLoop.Step stay as they are.